When a single word runs longer than a line in this text wrapper (no space within the next 68 characters), the text is not wrapped properly. It yields an empty line and can mangle or drop text. Overlong words should be hard-cut at the line width, with the rest continuing on the next line and nothing lost.

The wrapper scans from lastLinebreak up to 68 characters ahead and remembers the last space in lastSpecificSpace, so it can break between words. That variable starts at 0. When the window holds no space and no newline, it stays 0. The copy loop then runs from lastLinebreak to 0, copies nothing, and a blank line is added. After that, lastLinebreak is set to i + 1, which probably drops a character of the long word and keeps producing bad lines.

I will start lastSpecificSpace at the window's end, 68 + lastLinebreak, so a spaceless run is cut at full width. Afterward, i sits on the character following the copied part. If that is a space, the existing i + 1 rule skips it as before. If not, I step i back by one so the next line begins exactly on that character. The index stays within bounds because the guard already requires more than 68 characters left. A test should cover a word longer than 68 characters, checking that the first line holds exactly 68 of its characters and the next line continues with no loss. A second test should confirm that normal space breaks are unchanged.